In removeBorder, the text, child-region and picture lists are filtered the wrong way round. They drop the items that sit inside the region and keep the ones touching its edge, while the unsorted pieces are filtered correctly. All four lists should keep only items that don't touch the region's edge, so border clutter is removed consistently.

Right now removeBorder rebuilds undefineObj so it keeps only the pieces for which notIsEdge is true, judged against the region's own bounds and not the x, y, w, h parameters. The loops over text, subLayer and picture do the opposite: each one removes an element whenever notIsEdge returns true. So interior text, child segments (compared via toRectangle) and pictures get discarded, and the edge-touching ones survive. The doc comment even describes this inverted behaviour, which looks like a bug that got documented instead of fixed.

The smallest correct fix is to negate the condition in those three loops so each removes items where notIsEdge is false. That matches the undefineObj filtering and leaves notIsEdge untouched, since other code probably relies on its current meaning. The summary comment also needs rewriting to say that all four collections keep only non-edge items. A test should build a region with one interior and one edge-touching item in each list, then assert that only the interior ones remain after removeBorder.